In UserVO, the private delegate that callers subscribe to for avatar availability is named OnInit. The name suggests object initialisation, yet it only fires when the avatar picture is ready. Give it a name that says what it signals, so readers of the code stop misreading it.

The field is a private EventHandlerFriend. The add-listener method subscribes to it when avatar is still null, and it calls the callback right away when avatar is already set. RemoveListener unsubscribes. The field is invoked in two places, each wrapped in a null check and a try/catch that swallows exceptions. One is the branch that sets isPictureNormal = true. The other is SetPicture, after avatar is assigned. So it is really an avatar-ready notification, and OnInit misdescribes it. I will rename it to onAvatarReady, using lower camel case to match a private field.

Because the field is private, the public add-listener method and RemoveListener keep their signatures. Callers elsewhere should be unaffected, though a quick search for OnInit across the project is still worth doing. Behaviour stays identical: same null checks, same swallowed exceptions, same order of operations. A test should check three things: a listener added before SetPicture fires exactly once, a listener added after the avatar is set is called immediately, and a removed listener is not called.